In the entity-to-DTO AutoMapper maps for device scan filters and devices, the lambda parameters are named backwards: the destination is called `entity` and the source `dto`. This misleads readers and anyone adding members. Rename the parameters so each one names what it actually is, and leave the mapping behavior exactly as it is.

In `DeviceScanMapperProfile`, the `CreateMap<ScanFilter, ScanFilterV1Dto>()` block configures DeviceClass, SerialNumberFilter and IpAddressFilter with the destination lambda written as `entity => entity.X` and the source lambda as `dto => dto.X`. In that map the destination is the DTO and the source is the entity. The naming probably came from copying the DTO-to-entity map just above it. AutoMapper ignores parameter names, so what runs is correct, but the code states the opposite of what it does. The `ActiveDeviceScan` map right below it already uses `dto =>` for the destination and `entity =>` for the source, so I am adopting that convention rather than something neutral like `src`/`dest`. That keeps the file consistent.

The `Device` to `DeviceV1Dto` map in `DeviceMapperProfile` has the same inversion, so I am fixing it at the same time. This is a rename only. Member selections stay identical, and neither behavior nor tests should change. The existing mapping tests, or an AutoMapper configuration validation, should still pass unchanged.